The terrain-check flow in the main window has no automated coverage. This flow runs when parameter option 2 is selected, the elevation application mode is 1, and the elevation settings dialog is confirmed. The user is then expected to pick a reference point by clicking on the map. Nothing verifies that the map click actually records a reference point and leaves point-picking mode. A regression there would go unnoticed, so a UI test for the whole flow is wanted.

The existing tests drive FrmMain through a `run` helper. It reads private members by name with Get and clicks buttons with Click. Confirming the elevation settings with mode 1 probably switches `_curDrawType` to DrawRefPoint. A left mouse-down on `gMapControl` should then store `_refPointLatLngAlt` and reset the draw type to None. I want a test that exercises this path end to end rather than poking `_curDrawType` directly. Setting the state by hand would skip the part that ties the elevation dialog to map picking.

The awkward part is that clicking `btn高程应用设置` opens the ElevationApplication dialog. That dialog is probably modal and would block the test. I use a WinForms Timer started before the click. Its Tick finds any open ElevationApplication form and invokes OnClick on its `btn确定` through reflection, so the confirm happens while the modal loop pumps messages. The radio button `rbtn参数2` and the mouse-down on the map also go through reflection, because Checked and OnMouseDown are not reachable through the helper. I click at 200,200, which I expect to fall inside the map.

The test asserts the draw type before the click, a non-null reference point after it, and the draw type back to None. At the end it sets the mode back to 0 and clicks the settings button again so later tests start clean. Whether that second click opens a dialog with mode 0 still needs a look. If it does, it would block while nothing confirms it.